The log window has two problems. First, the "ignore same log" toggle compares each line with the last line written to any tab. So when a line goes to one tab and then to another (for example the main tab and a Tell tab), the second copy is dropped, or a real repeat within one tab is missed because another tab wrote in between. Duplicates should only be suppressed when they repeat within the same tab. Second, on Mono a newly created tab's text box starts tiny while hidden, so every line wraps badly. It should start at the normal size.

Today AppendLog keeps a single string, _prevLogSourceLine, which holds the alias name and line text of the last line appended, whatever the key. When SameLogIgnoreToggleButton is checked, any line equal to that string is skipped. Because the key decides which tab a line lands in, one shared "previous line" mixes the tabs. A line routed to two tabs in a row looks like a duplicate the second time. A true repeat in one tab gets through if a different tab was written to in between. I'll turn the field into a Dictionary(Of String, String) keyed by the same key AppendLog already receives. I'll read it with TryGetValue. A key seen for the first time gives Nothing, which never equals the built "alias:line" string, so the first line in a tab always shows. After the check I store the value under the key. Clearing entries when a tab closes is probably not needed, since the stale value only matters if the same key shows up again. I'll update the Japanese header comment to say the previous line is now per tab.

The second fix is in the routine that clones CC_RichTextBox_Base into a new tab's box. It copies Dock but not Size. Mono only lays out docked controls that are visible, so the hidden new box keeps its small default size and every line wraps at that width. Copying CC_RichTextBox_Base.Size after Dock gives it a sensible width until layout runs. I prefer this to forcing a layout pass or making the box visible early, because those would affect which tab shows.

A test should send the same line to two keys and expect it in both tabs. It should send the same line twice to one key with the toggle on and expect one copy. It should also check that a new tab's box is about as wide as the base box while it is still hidden.